The achievement unlock thresholds disagree with what the achievements say. Achievement 1, "Student", says "Hit 8 keys in a row." but unlocks at a streak of 4. The others unlock at streaks of 2 through 12 as well, regardless of their text. Achievement 4, "Hit 50 keys accumulative.", counts a streak rather than a running total of hits. Players get achievements they have not earned, or the panel shows a description that does not match what they did. Each achievement should unlock exactly when its description is met, including cumulative-hit achievements that do not depend on an unbroken streak.

Right now CheckIfUnlockedAchievement compares GameValues.gameValues.hitsWithoutFailing against 2, 4, 6, 8, 10 and 12 to unlock IDs 0 through 5. Every check uses exact equality and is guarded by AlreadyUnlocked and isAchievementUnlocked. Each unlock calls AddUnlockedAchievement, which saves, and then ShowUnlockedPanel with GetAchievement. The numbers look like placeholders that were never matched to the descriptions. "Student" (ID 1) reads "Hit 8 keys in a row." and ID 4 reads "Hit 50 keys accumulative.", yet both fire on small streak values. The cause is simply wrong thresholds and, for the cumulative ones, the wrong counter.

There is no counter for total hits today, so GameValues gets a totalHits field next to hitsWithoutFailing. IDs 0 to 3 become streak checks at 2, 8, 20 and 50. IDs 4 and 5 become checks on totalHits at 50 and 100. I could try to derive a total from the streak, but a streak resets on a miss, so it cannot express an accumulated count; a separate field is needed. The game code that counts hits probably needs to increment totalHits wherever it updates hitsWithoutFailing, and that still needs a look. Whether totalHits should persist across sessions is also worth checking. As a plain field it starts at zero each run.

I'm keeping exact equality and the existing guard and save structure. With a counter that increases by one per hit, equality fires once on the crossing. A counter that jumped past a threshold would skip it, and the comment should keep saying so. The unlock order within one call decides which panel is shown last, though each condition is independent. IDs 3 and 4 can fire in the same call if both counters reach 50 together, which can happen when the first 50 hits are unbroken. The header comment needs updating to describe the new thresholds.

The test should pin down the new mapping. A streak of 4 must no longer show the panel. A streak of 8 must unlock "Student" with its description and icon. A second call and a rebuilt scene must not unlock it again. Setting totalHits to 50 must show the "Hit 50 keys accumulative." description.